The portal controller no longer builds against the current portal library. Three things in the shared API have moved. The portal client's Initialize call now takes one more argument. The assembly load result state has been renamed. The registry helper's config get/set methods now expect their own registry scope type instead of the portal config scope the controller passes. Until the controller matches these signatures, portal clients can't be started, assemblies can't be loaded, and per-scope config can't be read or written from the registry. The controller's behaviour should stay what it is today. Only the calls need to match the library.

Right now the controller starts each portal client on a background task with `clientData.PortalClient.Initialize(controlData, envData, Guid.Empty)`. After `AssemblyController.LoadAssembly()` it checks for `SiCPortalAssemblyManager.LoadAssemblyStates.Success`. In the six config accessors, GetConfigInt/String/Bool and SetConfigInt/String/Bool, it first checks whether a portal-side handler exists and calls that if so. Otherwise it hands its `SiEPortalConfigScope` value straight to the matching `SiCPortalRegistryHelper` method, along with `portalClientAssemblyFolder`, the key and the value.

The library under these calls has changed. Initialize now takes a fourth parameter. The enum member is now `Successful`. The registry helper methods take a `SiCPortalRegistryHelper.SiERegistryScope` instead of the portal scope enum. C# won't implicitly convert one enum type to another, so every one of those six calls fails to compile. The Initialize call and the enum comparison fail the same way.

For Initialize I plan to pass `null` as the new argument. The controller has nothing meaningful to supply for it, and it already passes `Guid.Empty` for the previous optional-looking parameter. I still need to check what the new parameter means inside the client. If null there means "no extra data", the call keeps today's behaviour. If the client dereferences it without a check, that has to be fixed on the client side instead. The enum rename is purely mechanical.

For the scope I'm choosing an explicit cast, `(SiCPortalRegistryHelper.SiERegistryScope)scope`, at each registry call site. I considered a small mapping function with a switch. It would be more robust, but it adds code for what is probably a one-to-one enum. The cast is only correct if both enums have the same underlying numeric values in the same meaning, for example user and machine scope at the same positions. If the members are ordered differently, the cast silently reads or writes the wrong hive and nothing fails at compile time. So before relying on it I need to look at both enum definitions side by side. If they differ at all, I'll switch to a mapping instead. The events SetPortalConfigInt and similar keep their `SiEPortalConfigScope` signature, so the portal-side path needs no change.

Other places in the project that call Initialize, compare against `LoadAssemblyStates.Success`, or call the registry helper with the old scope type will break the same way. I'll grep for them rather than assume this file is the only consumer. On the interface side, `RequestToDestroyAsync` now has defaults of false for both of its flags, so callers elsewhere can drop arguments. Nothing here needs to change for that.

A test should pin down that each `SiEPortalConfigScope` value, once cast, lands on the registry scope with the same meaning. Enumerating every member and comparing names, or the resulting registry path, would catch any future reordering of either enum. I also want a check that a successful assembly load still takes the success branch. And I want a check that starting a portal client with a null fourth Initialize argument still initializes it as before.